When the magical girl is a villain and takes damage, the motion delay, skill, laser pattern and groggy timers advance twice in that tick, so her timing speeds up whenever she is hit. Her damage reactions should leave those timers alone, so each advances exactly once per tick whether or not she is struck.

IsMovable is not a pure query. Its doc comment says it advances the motion delay, skill, laser pattern and groggy timers and must run exactly once per tick. OnTakeDamage calls it in the villain branch to decide whether the damage-based teleport check at falling health fractions (below 0.7 for the first) may run. That is a second call in any tick where she is hit, so every hit moves her timers forward an extra step. The fix is to test the same states directly in OnTakeDamage: the motion delay timer is not started, and she is not in a skill, not groggy and not attacking.

I could try to cache IsMovable's result per tick, but that needs new state and depends on call order. The direct check is simpler. IsInSkill, IsInGroggy and IsAttacking probably do not advance timers, but I still need to confirm that. I also need to confirm that these four conditions match what IsMovable checks before it advances anything, so the teleport gating stays the same. The doc comment should be updated to match. A test should hit her during a tick and check that each timer advances exactly as much as in a tick without a hit, and that the teleport still fires only in those movable states.